The module can already send thermocouple/CJC settings, but it has no way to tell the device which reference probe sits on the PRT input or what its curve is. Without that, the device cannot compute the reference temperature correctly from a smart reference probe.

Today the electric module class has methods that build a byte payload and send it through Execute with a command code, checking the reply with IsOk. The one just above sends a CJC item and R0 as a big-endian value under 0x0114. Nothing covers command 0x0115, which carries the PRT reference probe's data. So the device never learns the probe's sensor type, its range TMin/TMax, or its coefficients: R0 or Rtp, A, B, C, D, W(660.323), a4 and b4. I take these from the SmartReferenceSensorInfo type in DRADETO.Core.Module, so that namespace needs a using.

I follow the neighbouring pattern. The payload starts with one byte for the sensor type, then ten floats in a fixed order, each through IBitConverter.GetBytes with false, as the existing code does. The doubles are narrowed to float because that is the size the frame uses. A null info returns false and sends nothing. A test should pin down the byte layout: a total of 41 bytes, the type byte first, and the field order.